The nullable-value accessors on the company settings business object read and write the wrong columns. Setting `Currency` touches the first column of the row, which is probably the key, and each later property lands one slot too early. `Company_Image` and `Currency_Dec` end up even further off. Company settings therefore load into the wrong fields and save over the wrong ones, which corrupts data quietly. Each accessor needs to address its own column in the table's real layout, matching the fixes being made to the other business objects' nullable accessors.

The nested nullable-values class for this table exposes one `Object` property per column, from `Currency` through `Currency_Dec`. Each property reads `_t.DataRow[n]` and writes through `_t.SetValue(n, value)`. Today the ordinals run from 0 to 29 with no gaps: `Currency` at 0, `Next_Customer_Num` at 1, and so on up to `Integration_User` at 27, `Company_Image` at 28 and `Currency_Dec` at 29. So the class assumes these thirty columns are the whole row, in order, starting at position zero.

That assumption is wrong. `DataRow` is indexed by position in the full row, not by position within the list of nullable columns. The first slot is probably the identity or key column. It is not nullable, so it never appears in this class, but it still takes index 0. Every property is therefore off by at least one. Writing `Currency` through this wrapper would overwrite the key. Further along, the row has one more column that this class also does not expose, at position 27. That column sits between `Integrated_By` and `Integration_Updated`. I still need to check which column it is and confirm that it is handled by the non-nullable accessors. So the drift grows to two for the last four properties.

The fix is to renumber against the real layout. `Currency` through `Integrated_By` move up by one, to 1 through 26. `Integration_Updated`, `Integration_User`, `Company_Image` and `Currency_Dec` become 28, 29, 30 and 31, leaving 27 to the column this class does not cover. Property names, order and types stay as they are, so callers need no changes. I considered switching to name-based indexing on the row, which would make the accessors immune to column shifts. However, every sibling class uses positional indexes and `SetValue` takes an ordinal. Keeping the pattern consistent and just correcting the numbers is the smaller and less risky change for now.

This is not an isolated slip. The same problem appears in the sibling business objects, which probably share the same generation pattern. The system-user-extended class's nullable accessors start at 0 instead of 1. The user class is shifted the same way, from its first nullable accessor onward. The settings/column-config class's accessors jump to 2, 4, 5 and 6, skipping non-nullable columns. The order-line class has gaps of uneven size. All of them get corrected together, so this class should follow the same rule: each index is the column's true position in the full row. Before finalizing, I should compare each ordinal against the table definition or the query that fills `DataRow`. If that query selects columns in a different order than the table, the numbers have to follow the query, not the table.

For edge cases, the row must actually have at least 32 columns. Otherwise `Currency_Dec` at 31 throws on access, whereas before it silently read the wrong data. That is acceptable, since an exception is better than quiet corruption, but it means the fill query must include every column. Index 27 must not be reachable through this wrapper. Whatever `SetValue` does with nulls or change tracking is unaffected, because only the positions change.

A test should load a known company row whose column values are all distinct. It should then assert that each nullable property returns the value of its same-named column, paying special attention to `Currency`, `Integrated_By`, `Integration_Updated` and `Currency_Dec`, which sit on either side of the gaps. A second check should set each property and confirm that only the matching column changed, and that the key column at 0 and the column at 27 are left untouched.